In level 9, one hidden object is listed under the wrong word. The object at position 25 shows up in the list below the picture as "Headphones", but the scene object is loudspeakers. Players look for the wrong thing, and the level's list disagrees with the picture. It should be named as loudspeakers.

Level9GameX fills in translatedWord for each entry of gameController.hiddenObjectsInThisGame by index, pulling the strings from LanguageManager. Index 25 gets LanguageManager.Headphones. The controller's list shows translatedWord for the objects in play, so this label is what the player reads. The object at that index is probably named Loudspeakers in the scene. The fix is to give index 25 LanguageManager.Loudspeakers. I'm leaving the scene order alone because the indexes are the contract between the scene and this class, and reordering objects would shift every other label. I need to check that LanguageManager has a Loudspeakers entry in every language; if it doesn't, one has to be added.

A test should load each level and check that every hidden object's translatedWord matches its GameObject name, ignoring case and non-letters. That check catches this kind of slip at any index. It also catches an object in the scene-order name table that is labelled differently from its script.